When reading data from the Rewizor database, bank accounts come back with only their id, name and whether they are the primary account. Chart-of-accounts entries likewise drop the link to the card index (kartoteka) that an analytic account may be tied to. Callers cannot tell which currency an account is held in, or which card index record an account belongs to. Both values should be exposed on the returned objects, and the helper tests should cover them.

Right now the bank account loop in RewizorHelper builds each Rachunek from rb_Id, rb_Nazwa and rb_Podstawowy. The currency column rb_IdWaluty is never read. The chart-of-accounts reader fills the boolean flags, including Kartotekowe, but not ko_IdKartoteki. So a caller knows an account is card-indexed but not which card index record it points to. The fix is to read both columns into properties on the existing objects. I'll set Waluta with an object initializer so the Rachunek constructor stays as it is. Whether the Waluta and IdKartoteki properties already exist on those types still needs a check.

Both columns can be NULL. A plain cast would throw on DBNull, so I'll use "as string" for the currency and "as int?" for the card index id, and a missing value then comes back as null. This depends on the recordset handing back the id as a boxed int. If the provider returns some other numeric type, "as int?" quietly yields null, and the test should catch that.

In the tests, the existing PobierzRachunkiPodmiotu assertion gets extended to include the currency, expecting PLN for the main account and EUR for the foreign-currency one. For accounts, the synthetic 401 account should have a null IdKartoteki. Using the 2025 fiscal year, account 201-1 from PobierzListeKont_PelnyObj should report IdKartoteki 1. That pins down both the null and the populated path. The test data may need those values seeded if they are not there already.